In the quantity filter of the client query form, the parsing blocks for the maximum and minimum quantity text boxes both use the same generic local name `num`. Give each block's variable a name that says which bound it holds. Query behavior should not change.

Right now the block for txtNumMax declares a local `num`, parses the trimmed text into it, and assigns `num.ToString()` to query.MaxNum. The block for txtNumMin declares another `num` in its own scope. The code compiles because the two scopes are separate. Still, when reading or extending the minimum block, it is easy to copy the wrong value into the wrong property, since both variables have the same name. Renaming them to maxNum and minNum makes each assignment line show which bound it belongs to.

I'm keeping the rest as it is: the Length check on the trimmed text, the TryParse, the error MessageBox, and the early return. Another option is to pull the parsing into a shared helper. That would be a bigger refactor than a readability fix needs. Because this is only a rename, there is nothing to update in other files.

A test, if added, should confirm that valid max and min inputs reach the right query properties, and that non-numeric input still shows the error and returns early.